Upgrades bought while the special output ("SpOutPut") buff is active are lost once the buff runs out. After it ends, ball creation time, the motion clip speed and the plating speed stay at the pre-buff values, not the ones just paid for. When the buff expires, the game should apply the current upgrade levels so purchases are honoured.

When a define buff ends, MapRoot restores the production parameters in a switch on the buff name. "Firepower" already has a case that resets LoopCreateBallTime from _currentPartDatas[0]._mPartData, but "SpOutPut" probably has no case, so its expiry never writes the upgraded part values back. I'll add a "SpOutPut" case next to "Firepower". It sets LoopCreateBallTime, _motionClip.Speed and _dPlateing.Speed from part data 0, 1 and 3, restores _dPlateing._DPlateingDivisionPoint from teenthClipPosData, and calls CallSpeedChangeOnly so the plating picks up the new speed. Reading the values live from _currentPartDatas is better than snapshotting them when the buff starts, because a snapshot would miss purchases made mid-buff.

The test is a returning player. It adds the SpOutPut buff, opens the upgrades panel and buys cells 0, 1 and 3. It first asserts that LoopCreateBallTime still differs from part 0's data while the buff runs. Then it runs SpOutPutTime seconds and checks that all three values match the current part data.